Registering a provided tool a second time under the same name replaces its handler. The manifest, though, keeps both definitions, so it advertises a duplicate and the stale one lingers. Re-registration should leave exactly one manifest entry for that name, carrying the latest definition, in line with the handler.

Today `Register` writes the handler into `_tools` keyed by `ToolName`, so a later registration overwrites the earlier one. Inside the lock it then calls `_defs.Add(def)` with no check. `ManifestTools()` returns a copy of `_defs`, so two registrations of "reverse" produce two manifest entries. The first still has the old `DescriptionForLlm`, even though only the second handler is ever invoked. The dictionary and the list simply disagree on whether a name is unique.

I'll keep `_defs` as a list so manifest order stays stable. Under the existing lock I'll look for an entry with the same `ToolName` and replace it in place, or append if there is none. That also keeps the tool's original position on re-registration. I considered switching to a dictionary, but that would make the ordering depend on the dictionary. In the existing round-trip test I'll first register a "reverse" with a "stale" description. I'll then assert that `ManifestTools()` holds a single entry whose `DescriptionForLlm` is null, and the invocation test still shows the newer handler wins.